When a module update downloads successfully from S3 but the MSI install then fails, the updater logs it as an S3 failure and falls back to downloading the same version from FTP and installing it again. The FTP fallback should apply only when the S3 download itself fails. An install failure should be reported directly, without a second download and install attempt and without being blamed on S3.

Today the S3 branch calls DescargarDesdeUrlAsync, which downloads the MSI with DescargarMsiSinInstalarDesdeUrlAsync and then runs InstalarMsiAsync. It returns one (ok, msg) pair, so the caller cannot tell a failed download from a failed install. Whenever okS3 is false, the caller writes the "S3 falló" warning and, if siglaFallback and info.Version are set, runs DescargarEInstalarModuloAsync. The result is that an msiexec error, or a user cancelling the installer, triggers an FTP download and a second install, and the log records a download problem that never happened.

The simplest fix is to call DescargarMsiSinInstalarDesdeUrlAsync directly in the caller, keeping its three-part result. If the download succeeds and there is a local path, I return InstalarMsiAsync's result as it is. Any other outcome keeps the current warning and FTP fallback. I could add a flag to DescargarDesdeUrlAsync's return instead, but its only job was to combine those two steps, so I would rather delete it than extend it. I should check that nothing else calls it. A test should cover three cases: when the download succeeds and the install fails, the install error comes back and the FTP path never runs. When the download fails, the FTP fallback still runs. When the download reports success but gives a null path, it is treated as a failed download and falls back.